The payment tracker worksheet report has two layout and content faults. First, the sublimit header title is sized wrongly. It is meant to start 0.2375 left of the description column and run to the right edge of the group, but its width is taken from whatever text token was placed just before it. Second, the one-line-per-item activity rows ignore the current-payment information the section was generated with, so current and pending payment details can be missing from those rows. Both should match what the section was given.

In the sublimit header block, the title's TextToken is built with an object initializer whose Width is groupSection.Width minus textToken.Left. Inside that initializer, textToken still refers to the token assigned just above, not the one being constructed. So the width depends on an unrelated token's Left. The comment even admits this. I'll compute the width from the same expression used for Left, _row.GetColumn(DESC).Left minus 0.2375f. I'll also trim the comment so it no longer describes the old quirk. The parallel sublimit header code elsewhere is being fixed the same way, so both stay consistent. I considered building the token first and setting Width afterward from its own Left. Repeating the expression keeps the single initializer and matches that other site.

The second problem is in the loop that writes one activity row per item. It calls CreateActivityRow with null as the final argument. Meanwhile GenerateSection receives a Dictionary<int, PTItemCurrentPaymentType> and could supply it. That loop sits outside GenerateSection's parameters, probably in a helper it calls, so the dictionary isn't in reach there. I'll store it in a private field, _currentPaymentItems, at the top of GenerateSection and pass the field instead of null. Threading a new parameter through the helper chain would also work, but it touches more signatures for one value. Because the field is assigned on every GenerateSection call, including calls where the argument defaults to null, nothing stale carries over between sections. When no dictionary is given, behaviour stays as today.

Tests should check two things. A sublimit title's Width should equal the group width minus the description column's left plus 0.2375, whatever token preceded it. An activity row for an item present in the dictionary should show its current or pending payment data.